The diagnostics view model no longer builds. The location and authentication service interfaces now take explicit arguments: a cancellation token, plus the quick-check, client, enterprise and max-distance parameters for the coordinate lookup. The diagnostics screen still calls them the old way. It needs to compile against the current signatures and keep doing the same checks: location enabled, current coordinates, and a server connection test.

The diagnostics view model marshals two location calls onto the main thread, IsLocationEnabled and GetGeoCoordinatesAsync, and feeds each result into a TaskCompletionSource. It also awaits AuthenticationService.TestConnection and switches on the returned status. The new LocationService exposes IsLocationEnabled(CancellationToken) and GetGeoCoordinatesAsync(bool quickCheck, int clientUID, int enterpriseUID, int maxDistance, CancellationToken), and these just forward to LocationHelper. TestConnection now probably takes a token as well. The parameterless calls no longer resolve. I could thread a real token through from the view model, but nothing in these methods has a cancellation source and the diagnostics page isn't cancellable today. So I pass CancellationToken.None, which keeps the current behaviour.

For coordinates this is a diagnostic read, not a visit check-in tied to a client. I pass quickCheck false and zero for clientUID, enterpriseUID and maxDistance. I still need to look at LocationHelper to confirm that zeros mean "no client filter" rather than a distance limit that rejects every reading. The wrapping in TaskCompletionSource and InvokeOnMainThreadAsync stays as is. A test should check that the diagnostics location and connection results still fill in, and that a zero maxDistance still returns coordinates.